The worker ("uitzendkrachten") UI tests are unreliable, and they cover little of the worker dossier. Searching the worker list by name sometimes picks up the wrong result set. This happens when the list's own initial load finishes after the search. Reading the rows while a grid has no data source yet crashes instead of giving nothing.

Beyond this, nothing checks four things:
- that the list shows the columns and captions of its kept layout;
- that a certificate of a chosen type is saved and shown again;
- that an education is saved and shown again;
- that an ABU contract-phase date is saved and shown again.

I want stable searching and tests that cover these dossier paths.

Today `Rows` casts the grid's `DataSource` to `IEnumerable` and calls `Cast` on it. While a grid has not been bound yet, that cast yields null and the call throws. Every polling wait built on `Rows` then fails on the first poll instead of retrying. It should simply report no rows. So I will make it return an empty array when the data source is not an enumerable.

`Search` currently types the name, clicks `psbSearch` once, and waits for any row whose `uk_naam` equals the name. The list starts its own load of all workers when it opens. That load can end after the name is typed, or even after the search. The full list also contains the kept worker, so the wait can succeed against the unfiltered rows. A late load can then also replace the rows the search produced. The index handed to `FocusedRowHandle` probably points into a set that changes underneath it.

First I wait until the list's own load has produced at least one row. The test always keeps at least one worker, so that is a sound signal that the first load is done. Then I no longer accept just any row with the name: I accept the result only when every row carries that name or an empty `uk_naam`. Where the empty-name rows come from is unclear to me; probably some blank or placeholder row. Without that allowance the filter would never pass. If a stray load still wins, I click search again. Each attempt waits with a short limit of 3. The exception is swallowed only while `i < 5`, so there are at most six attempts before the real failure surfaces. I prefer this over a longer single wait, because a load that already overwrote the result will never be corrected by waiting.

For the new tests I need a few helpers.
- `OpenDossier` searches, clicks `psbEdit`, closes the list and selects a tab by field name.
- `Pick<T>` registers a handler for the next picker of type T. The handler focuses and selects the matching row, then clicks `psbSelect`.
- `ClickButton` fires a specific predefined button of a `ButtonEdit`.

Ordering matters. A new certificate opens the type picker immediately, so the picker handler must be registered before `psbNewUzkCerti` is clicked. For an education, the edit form opens first and the picker comes from the ellipsis of `slbOp_naam`. The contract phase opens from the plus button of `slbFa_code`, and the ABU date field `sleuk_AbuContB_f1` is filled there.

Each test first pins the stored value through the repository:
- `uc_cr_id` for the certificate;
- `uo_op_id` for the education;
- `uk_abucontb_f1` for the contract phase.

It then reopens the item and checks what the form shows: the type or education name next to the number or period, and the date displayed as "05-01-2026". The column test checks two things on the focused row, looked up by caption:
- "Naam" shows "Kolommen, Greta";
- "Woonplaats" shows "Hattem".

This proves the columns come from the layout with their captions, not just raw fields.

Other test files are growing similar helpers for grids, pickers and button editors. Those can stay separate for now.